When a subscription loads its channel information from the feed, the refresh timer does not follow the channel's own update period. A channel whose ttl says 60 minutes should be refreshed every hour, but loading it does not set or start the timer at that interval. Later changes to that channel's update settings are not picked up either. After a load, the subscription's timer should be running at the channel's update period, and this should be covered by a test.

Right now the `channelInformation` setter only stores the value in `mChannelInfo`. Whatever `loadChannelInformationFromUri` builds is probably handed over through this setter. So the new information arrives, but nothing re-reads its update period, and nothing listens to its `UpdateSettingsChanged` event. The timer keeps whatever interval and state it had before.

I'd rather fix this in the setter than in the loading code. Every path that installs a new `ChannelInformation` then gets the same treatment. The setter will subscribe `OnUpdateSettingsChanged` to the new object's `UpdateSettingsChanged` and then call `setTimer()`, which I expect to derive the interval from the channel information. The setter now dereferences the value it is given, so I need to check which callers assign it and what they pass. I also need to check whether the previous object's handler should be unhooked when the information is replaced.

The test writes a "radioland" feed whose ttl is 60 minutes and waits up to 20 seconds for `LoadChannelInformationFromUriDone`. It then reads the private `mTimer` by reflection and asserts that the timer is enabled and that its interval is 60 * 60 * 1000 ms. At the end it disables the timer so the timer cannot fire after the test. The existing HTTP refresh test carries its own listener thread and feed bytes. I'm moving those into TestSupport as `serve`, `send` and `servedFeed`, so other tests can serve feeds the same way without copying that setup.